The scripts carry dead and misleading locals. AmbientSounds stores its timer through a variable named nextBoatAudioPlay, which refers to boats although the script plays generic ambient clips. Other scripts hold variables that are assigned and never read. These should go so the code reads cleanly, with no change in behaviour.

In AmbientSounds, both Start and Update pick a random delay with Random.Range(minRandomTime, maxRandomTime). Each stores it in a local named nextBoatAudioPlay and then copies that into timer. The local does nothing, and its name suggests boat audio, but the class plays whatever is in ambientClips. Assigning the random value straight to timer says the same thing without the misleading name. I'm not pulling the random-range logic out into a helper. Two one-line call sites don't justify another method, and inlining keeps each place readable.

Behaviour must stay identical. The same range is used, the reset still happens only after PlayAudioFromList once timer <= 0, and audioSource is still fetched in Start. I'm doing the same cleanup alongside this: in PlayerController, speedY and temp are never used, and in ThrowScript, index and check are written but never read. A test would only need to confirm that timer stays within min and max after Start and after each playback.